The PDF generators (job sheet, invoices/quotes, power curves) still hard-code colour hex values, and the job sheet picks its original files by comparing against a bare "original" string while the modified files use the shared file-kind constant. One-decimal figures also build their own Belgian French culture instead of using the app's shared formatting culture. A palette or file-kind change therefore misses some spots and the documents drift apart. Everything should use the shared palette, file kinds and culture, with no visible change to the printed output.

The job sheet gathers attached files by filtering `library.FilesOf(job)` and `library.FilesOf(vehicle)` on `f.Kind == "original"`, then concatenating those whose kind equals `FileKind.Modified`. That mix of a literal and a constant is fragile. If the stored kind value ever changes, the original files silently drop out of the list. The vehicle fallback would then apply whenever no modified files exist either, because it only runs when the job's list is empty. I will compare against `FileKind.Original`, which the constants type probably already has next to `Modified`. The fallback rule itself stays the same.

The colours follow the same pattern. The signature rule uses "#DBDBDB" and the `Power` panel background uses "#F6F6F6". In the other generators, "#737373" and "#1A1A1A" sit next to `PdfKit.Grey` and `PdfKit.Accent`. I will route them through `PdfKit` as Grey, Line, Soft and Ink, adding whichever entries the palette lacks with the exact same hex values so nothing shifts on paper. Inlining the values as they are now, or adding per-file constants, would keep the drift the palette exists to prevent. `PdfKit.Dec1` likewise switches to `Fmt.Culture`, which is probably the same fr-BE culture; that needs a check so decimals still print with a comma.

In `Power`, the gain is formatted as `(int?)(t - stock)`. Since `stock` is `int?`, the difference is already nullable, so the cast adds nothing. The `stock is > 0` guard also ensures it is non-null at that point. I will drop the cast. With the two-section format "+0;-0", a positive gain prints as "+10", a loss as "-10", and an equal figure as "+0", exactly as now. A test should render the job sheet for a job that has only original files and check that they are listed and the vehicle's files are not. It should also check the gain text for a higher, a lower and an equal tuned figure, and that `Dec1(35.5)` yields "35,5".